When pulling a blob store over gRPC, each received chunk is recorded with the size of its transferred payload rather than the chunk's real length. The chunk information handed to the callback handlers therefore carries the wrong length. Pulled chunks should report their true length so that the stored metadata and any size-based reporting stay correct.

In `Pull`, each received transfer item becomes a `ByteChunk` whose `ChunkInformation` is built from the key, a level of -1 (the level is unknown from the transfer message), and `i.Data.Memory.Length`. That last value is the length of the bytes on the wire. If the payload is encoded or compressed in transit, it differs from the chunk's actual length. The transfer message probably exposes the real value as `RawLength`, so I will use that instead of the buffer length. I will leave the -1 level convention and the buffer handling alone. A test should pull a chunk whose transferred payload differs in size from its raw length and check that the `ChunkInformation` passed to `TransferChunks` carries the raw length.

While I'm in this file, the bare `Grpc.Core.Metadata` reference probably becomes ambiguous once a nested `Grpc` namespace under the project namespace is in scope. I will qualify it as `global::Grpc.Core`. Other places that refer to `Grpc.Core` by partial name, such as the `RpcException` catch in `SyncPushCommand`, need the same qualification.